The TPS 4000 view no longer compiles against the CANopen layer. The FroniusBetriebsart enum now uses the names StandardSynergic, PulsedSynergic, ParameterIntern and Cmt. The view's mode help text and dynamics hint still refer to the old names, and the file also imports a UI namespace it doesn't need. The view should build again and show the same operator guidance for each operating mode as before. The pulse-correction hint must still appear only for pulsed synergic mode.

FroniusTps4000View builds its operator guidance from a switch and a comparison on the view model's CurrentMode. ModeHelp maps each FroniusBetriebsart value to one sentence, and DynamicsHint picks the pulse-correction wording when the mode is pulsed synergic. Both still use SynergicStandard, SynergicPulsed, InternalSelection and CmtSpecial. The enum in the Fronius CanOpen namespace now calls these StandardSynergic, PulsedSynergic, ParameterIntern and Cmt, so the arms no longer resolve. Job, Manual, CcCv and TigWig keep their names, and their arms stay as they are.

I'm renaming the references instead of adding aliases to the enum. The enum names are probably tied to the machine's own terminology, and aliases would leave two spellings for one mode. The help strings stay word for word, so operators see no change.

The edge cases stay as they are. A null view model or an unlisted mode still falls through to "Select an operating mode…". Any mode other than pulsed synergic still gets the dynamic-correction hint.

The using for EvraNix.WeldingMachine.Ui looks unused here, so I'm dropping it. The job browser sources get the same cleanup of unused Pages/Services imports. Other views or code that switch on the old enum names probably need the same rename, and I should grep for them.

A test needs to pin two things down. First, ModeHelp returns the expected sentence for each renamed value. Second, DynamicsHint gives the pulse wording only for PulsedSynergic. Both properties are private, so this may have to go through rendering.